The end-to-end checks that compare output sizes against KB targets use a hand-written 1024 multiplier, while the formatting code already has a shared kilobyte unit. Make the checks use that same shared unit, so tests and display agree on a single definition and cannot drift apart.

The check after the 100 KB run asserts that r.Bytes is at most 100 * 1024. The cropped signature check asserts that signature.Bytes is at most 20 * 1024. The comment beside the first says 100 KB is 102,400 bytes. Formats already exposes Kb and Mb and uses them in Bytes. I'm also replacing the literals 1_048_576.0 and 1024.0 in Formats with Mb and Kb, so the test should point at the same constant. If the unit ever changed, the assertions would then follow Formats instead of silently testing a different threshold.

This only swaps the literal for Formats.Kb. It works only if Formats.Kb is 1024 and is reachable from the test, which I should confirm. The comparison stays inclusive (<=), and the messages and the 3:1 aspect check stay the same. The 102,400-byte comment remains accurate as long as Kb is 1024. Nothing else in the test needs to change. The behaviour it pins is that each result lands at or under MaxKb times the shared unit.